The test scripts that pick a car and unlock it no longer match the menus. Some invoke the tile handler by message rather than pressing the tile's button. The unlock confirmation is addressed under UnlockPanel, where it no longer lives. Update the scripts so they drive the garage the way a player would.

In this test the car-picker step sends TileOnClick straight to AppMenu/CarPicker and passes Tiles0/CarImage as the argument. That goes around the tile's own button and names a child that is probably not the clickable element. The confirm step then sends BtnUnlockOk to AppMenu/GarageMenu/UnlockPanel/UnlockWindow. The window now appears to hang directly under GarageMenu, so that path likely fails. I will replace the first step with a plain click on AppMenu/CarPicker/InterfaceObject/Tiles0/Button and send BtnUnlockOk to AppMenu/GarageMenu/UnlockWindow. BtnUnlockClick on UnlockPanel stays as it is.

A click goes through the same path a player's press does, so a disabled or misrouted button would show up in the test. A direct message would hide that. The same two paths appear in the controls test, in the starter-unlock helper and in the garage tests, and all of them need the same fix. After the change, this test should still unlock the starter and reach the time-attack stage from the first tile.